The reporting class in the CashManagement.Reporting namespace that holds an opening cash count is still called FloatMovementInfo. That name describes a float movement, not an opening count, so it misleads anyone reading or calling the reporting code. The type should be named OpeningCount, the name callers will use from now on. Its behaviour, its shared Empty instance and its exposed property list should stay exactly as they are.

The class derives from EntityBase and is marked Serializable. It keeps a lazily created shared instance, Empty, which every caller receives and which is built through property assignments that raise change events. It also builds a PropertyInfoCollection by calling GetProperty on its own type for names such as OrderBy, EntityID and NormalBalance. Inside the class, the type name appears in the declaration, in the type of the _empty field, in the return type of Empty, in the constructor call inside Empty and in the GetType expression. I am renaming all of these together. I am not adding an alias or a wrapper subclass, because that would keep the misleading name around and leave two types describing the same record.

The property name strings passed to GetProperty do not change, so the reflected collection should resolve to the same properties. Every reference in other files still needs a look and an update, or the build breaks. One edge case is binary serialization: the Serializable attribute stores the type name in the output, so any data saved under the old name will probably no longer deserialize. A test should check three things. Empty returns an OpeningCount and returns the same instance on every call. The property collection contains no Nothing entries. The Serializable round trip still succeeds.